On the car listing publish page, submitting the form with an empty or non-numeric value in any of the mileage, time-limit, overtime fee, extra-mileage fee, daily price or monthly price boxes makes the page crash with an error. The same happens when the user is not logged in or their company profile is missing. Instead, the user should get a friendly alert and be sent back to the form, with no car record created.

The submit handler already checks that a driving type is selected and shows an alert otherwise. After that it builds a Selrolio_CarInfo and fills the DayLicheng, Daytime, TimeFeiyong, LichengFeiyong, DayPrice and MonthPrice fields by calling int.Parse directly on txtdaylicheng, txtshixian, txtchaoshi, txtchaolicheng, txtday and txtmonth. Blank or malformed input makes int.Parse throw, so the user gets an unhandled exception instead of a message. The handler also assigns Loginzlgs to car.Selrolio without checking for null. That means a visitor with no session, or with incomplete company info, probably reaches the save step with a null owner.

I am adding a null check on Loginzlgs before any parsing. It follows the existing pattern: Response.Write an alert script that redirects back to carfabu.aspx, then return. Then I parse all six boxes up front with int.TryParse into locals and assign those locals to the model. I chose this over wrapping the block in try/catch because it keeps the same alert-and-return style as the driving-type check and avoids relying on exceptions for normal bad input. One combined "enter valid numbers" message is enough, since the form redisplays anyway. Negative numbers still parse, and I am not adding range checks here. ddlChexing still uses int.Parse, but that value comes from the dropdown. A test should cover the not-logged-in case, each box left empty or set to text, and a fully valid submission that still saves as before.